A bottom-button component (label plus controls icon, shown only in gamepad mode) no longer compiles after the UI font, text-alignment and input-mode enums were renamed across the menus. It needs to build again and still look and behave the same as the other bottom buttons.

Right now the constructor asks MenuWrapper for the font FontType.ButtonNormal and sets the label's alignment to TextAlignment.VCENTER_LEFT. In Update it compares the input mode against InputHandlerUi.InputMode.Gamepad to decide whether opacity is 1 or 0. The other pages now use names like FontType.PageTitle, SubTitle, DescriptionSmall and TextAlignment.Center/Right, and the new Cye upgrade page is written in that same style. So the old names in this component probably no longer exist, and it fails to build. I'm mapping each one to its new counterpart: BottomButtons for the font, since this is a bottom-bar control, MiddleLeft for the alignment, and InputMode.Pad for the gamepad check.

The behaviour has to stay the same. The label stays vertically centred and left aligned, and the control is still visible only with a pad and hidden with keyboard or mouse. It's worth checking that the BottomButtons font looks the same as what the old font name gave. A quick test is to switch input devices and watch the opacity toggle, and to check the label placement next to InitBottomButton buttons.